Disposing DeviceHubRpcClient does not release anything: the Bluetooth core manager handler it holds stays alive. Disposal should free that handler whenever it holds resources. Separately, the unqualified `Factory` reference in the singleton setup is ambiguous and should clearly mean the Bluetooth handler factory.

Right now the public Dispose calls Dispose(true). According to its own comment, that call lands on the private Dispose(IDisposable) overload, and because a bool is not IDisposable, nothing gets disposed. The btcmHandler obtained from btcmFactory.GetBtcmHandler() therefore outlives the client. I will keep the existing private overload and pass it btcmHandler as IDisposable, so the handler is released only when it actually implements IDisposable. When it doesn't, the `as` cast yields null, so I still need to check that the private overload tolerates null. Adding a separate Dispose(bool) pattern isn't needed, because the class already funnels disposal through that helper. GC.SuppressFinalize stays as it is.

The singleton initializer constructs a bare `Factory`, and that name probably clashes with DeviceHub.Utils.Factory, which the page code now spells out in full. Qualifying it as NokiaDeviceHubBtcmWinPRT.Factory makes it unambiguous. Tests should check that Dispose disposes an IDisposable handler, does not throw for a handler that isn't IDisposable, and how a repeated Dispose call behaves.